The boss fights (the UU boss and the helicopter/alien enemies) have almost no automated coverage beyond the hammer-begin check. The opening dialogue, the health bar that fills and then follows damage, turning to face the player, the end-of-skill rise, the hammer flip with its sounds, and the helicopter/alien event handlers and left/right judges are all untested. A change to frame timing or wiring could break these without anyone noticing. I want tests that pin down these behaviours frame by frame as the scenes actually drive them, so that regressions show up as failures.

Today the boss tests set up a boss through `In(...)`, advance `Engine.Frames`, and check animator state and `WalkSpeed`. The existing hammer test reads `u.Helicopter.animator.GetCurrentAnimatorStateInfo(0).IsName(...)` inline. Many methods on the UU component are never exercised: `UU开始对话`, `Start_显示血条`, `Onupdata_更新血条`, `SetIssSpeak`, `UU面向玩家`, `UU技能释放完毕`, `UU锤子翻转` and its sound method. The same goes for the helicopter's `Ontrigger_草丛出现`, `OnTrigger_下降`, `Ontrigger_出现重力`, `锁定旋转`, `无碰撞`, `外星人射击` and `外星人下落`, and for the `Judge_人在…` direction checks.

Much of this behaviour is timed, so calling the methods directly would not reproduce how a scene runs them. I plan to attach them as persistent listeners on the component's `OnStart` or `OnUpdate` events, and add the judges to `JudgeOnStart` and `JudgeOnUpdate` as `BoolUnityEvent`s that point at the target by method name. Then the engine drives them and frame counts mean the same thing they do in play. Three small helpers keep this short: one wires a method to start or update, one builds a judge from a direction suffix, and one checks an animator state. Methods that are one-shot reactions, such as facing, skill end, shooting and falling, I call directly, because only their result matters.

For dialogue, I give one boss a `Slider` as its `HealthBar` and hide its `Words`. A second boss runs `SetIssSpeak`, which should clear its `IsAttack`. The bar should be visible at once and partway full after 24 frames (between .9 and .999). It should be exactly 1 two frames later, and it should follow `Dodelta(-.25f)` to .75 through `OnGetAttack`. Player control should hold for 73 frames and drop two frames later, when the first line appears. After 397 more frames the boss should be in "drink" with the second line showing. Three frames after that, control returns, the line hides and `IsAttack` clears. Facing should give `FaceDirection` -1 with positive x scale. Once the player moves to the gun's position, it should give 1 with negative scale.

For the hammer, a boss moving right with `IsAttack` set and `UU技能释放完毕` called should, after 99 frames, still be attacking, with zero `WalkSpeed` and in "risingup". On the next frame it should sit at y -74.19 with attacking off. The flip should reach 90 degrees with a Dynamic body and one "风吹" within 25 frames. A second sound call should not replay the wind until the wall hit ("撞墙") registers. At frame 15 the rotation should be about 306, with a second wind sound and x past 1. After 400 more frames it should rest at (145.88, -74.19), upright, in "HammerRotateEnd", with `Is锤子翻转` off, attacking again, and the body Static.

For the helicopters, I give each a sprite renderer whose material `_Offset` starts at 1, set a flipped scale, and use opposite start and update judges on each one. After 20 frames the offsets should be 0 and the scales should point in opposite directions. The first helicopter should be at y -6 with a Static body, and the second one's impact collider should not yet be a trigger. Setting `IsUse` should, one frame later, make the body Dynamic with frozen rotation and turn the collider into a trigger. Shooting should spawn "普通子弹" at `ShootPos`. After lethal damage, `外星人下落` should set the bullet data's `FaceDirection` to -1, make it fall, and rotate it to 180.

These are new tests only. The behaviour code stays as it is. If any expected frame count turns out to be off, I will check the actual timing in the components before changing an assertion, rather than loosening it.